The procedural sound code writes the full-turn constant as a bare 6.2831855f in the shared sine helper and in every chirp and sweep expression: the power on/off sounds and the gun camera zoom in/out. A reader has to recognise the number as two pi before the chirp formulas make sense. The same code already uses Mathf.PI for its half-sine windows, so the notation is mixed. I want these spots to say plainly that they convert cycles to radians, in step with the matching cleanup elsewhere in the truck code. Every generated sound must stay exactly as it is.

Today `Sin(hz, t)` in `Sfx` computes `Mathf.Sin(6.2831855f * hz * t)`. `Sq` builds on that helper, and the beep helper probably does too. The power and zoom cases do not go through the helper. Their lambdas multiply 6.2831855f by a quadratic phase. For "pwr_off" that phase is `900f * t - 900f * t * t`, and for "zoom_out" it is `700f * t + 2200f * t * t`. Right beside them, the half-sine envelope on the zoom sweeps is written with `Mathf.PI`. So one expression holds a spelled-out pi and a magic two pi together, and a reader has to stop and check that they belong together.

The number only looks odd; it is not wrong. `Mathf.PI` is a const float. Doubling a float is exact, so `2f * Mathf.PI` folds at compile time to the same bits as 6.2831855f. I am therefore changing notation only. No phase, pitch or sample value moves, the sweep comment about 700 to about 1670 Hz and 1500 to about 530 Hz stays true, and the fixed-seed noise generator is untouched. The same reasoning covers the other files in this cleanup. There, 57.29578f becomes `Mathf.Rad2Deg`, 1.0471976f becomes `60f * Mathf.Deg2Rad`, and 178.94737f becomes `68f / 0.38f`. Each of those expressions sits next to a comment that already explains it.

I also considered a private two-pi field on `Sfx`. I prefer writing `2f * Mathf.PI` inline. It reads the same way as the `Mathf.PI` already in the window terms, and it keeps each formula understandable without looking elsewhere. Another option is to route the chirps through `Sin(hz, t)`, for example by passing 1 Hz and the phase as time. That would be clever, but it hides the fact that the argument is a phase and not a time, so I am keeping the explicit form.

For scope, I am changing every occurrence in this file: the helper, both power cases and both zoom cases. I leave the `Mathf.PI` windows, the `Clamp01` fades, the `Exp` decays and the amplitudes as they are. I should still search the rest of the file, including the sonar case and anything further down, for leftover 6.2831855f literals so the notation ends up consistent. The related edits elsewhere in this batch go beyond constants. Wheel tuple access moves from `Item1`/`Item2` to `wc`/`mesh`, which depends on the `_wheels` element declaration naming those fields. Some calls drop an explicit `ulong.MaxValue` argument, which probably relies on a matching default or overload in `TruckNet` that I need to confirm.

A test should pin the output, not the source text. Render each affected clip ("pwr_on", "pwr_off", "zoom_in", "zoom_out") and any clip built on `Sin` or `Sq`, before and after, and compare the sample arrays for exact equality, not just closeness. That proves the constant folded to the same value and that no operator grouping changed in the long lambda bodies. Clip names and lengths, 0.38, 0.42 and 0.32 seconds, should also match.